When a chest X-ray record stores a findings value that matches no entry in the findings library (for example, an empty string), building the chest X-ray table fails because it reads a description that isn't there. Instead, such rows should appear with the stored findings text as it is, so the table still loads and shows every record.

The chest X-ray model builds its table by looking up each row's stored Findings in the findings library. It compares each library Code, converted to a string, with the stored text and takes FirstOrDefault. When nothing matches, the lookup is null, and reading findings.Description throws, so one odd record breaks the whole table. The fix that fits here is to fall back to the stored text when there is no match: findings?.Description ?? o.Findings. I could skip such rows or show a placeholder, but showing the raw value keeps the data visible and needs no new wording. One edge case is an empty Findings string, which matches no code and comes through as an empty cell.

The test for the table should cover both cases. A row with code "99" still shows "OTHERS", with its status, date and fee as before. A second row saved with an empty Findings and status "D" must load without throwing, and its Findings cell should read "". I'll switch the test to read Rows by index and add a summary comment describing the unmatched-finding behaviour.